The event sink helper and event provider code for the ADO data control (namespace MSAdodcLib) is harder to read than it needs to be. Every event forwarder and every add_ method ends in a `return;` that does nothing. Every remove_ method tests a match with `(x.Equals(handler)) != default(bool)`, which is an indirect way to write a plain boolean test. I want this code tidied into ordinary, idiomatic C#. Behaviour must not change: handler dispatch, ref/out parameter flow, sink removal and Unadvise must work exactly as they do now. Then the file is easier to review and maintain.

The sink helper has one forwarding method per event: WillMove, MoveComplete, the field, record and recordset change events, EndOfRecordset, Error and the three mouse events. Each copies its delegate field into a local `h`, checks it against null, and invokes it with the event's arguments, passing the ref and out parameters straight through. Every one then has a `return;` as the last statement inside the `if`, just before the method ends. Those returns are dead weight. With or without them, control leaves the method at the same point.

The add_ methods have the same pattern. Each ends with a `return;` after the try/finally that releases `System.Threading.Monitor`. Nothing comes after it, so it is redundant. Removing it does not change when the monitor is exited, because the finally block runs either way.

In the remove_ methods, each loop over `m_aEventSinkHelpers` tests `sink.m_XxxDelegate != null && (sink.m_XxxDelegate.Equals(handler)) != default(bool)`. `default(bool)` is false, and `Equals` returns a bool, so `!= false` is the identity. The plain `sink.m_XxxDelegate.Equals(handler)` gives the same truth value. The `&&` still short-circuits on the null check first, so Equals is never called on a null field. What happens on a match stays the same: RemoveAt, then Unadvise with the sink's cookie, then the count bookkeeping. I am keeping the explicit Monitor.Enter/Exit structure rather than turning it into a `lock` statement. That is a larger rewrite than the task asks for, and it risks subtle differences in where the lock is taken relative to the try. The goal here is only to remove noise.

The ref/out behaviour needs care because of the comments. Out parameters such as adStatus have to be assigned on every path. In the forwarders the `out` is passed to the delegate's invoke, which makes it assigned on the non-null path. On the null path the comments say adStatus keeps the control's value, which suggests these parameters are really ref, or marked out only in metadata. Either way, dropping a trailing return does not add or remove any path, so definite-assignment analysis is the same and the code should compile exactly as before. I will still build to confirm that.

I am doing this for all thirteen events in one pass, so the file stays uniform and no remove_ method keeps the old comparison form. The explanatory comments about ref/out semantics and first-match removal remain accurate and stay as they are.

For tests, this is a pure refactor. A useful test advises a handler, fires each event, and checks that the handler is called and that the out and ref values come back to the caller. For removal, a handler added twice should still need two removals. Removing a handler that was never added should leave the list unchanged. A null handler should match nothing. After the last removal, the connection point should be released as before.